The application works out its own folder by hard-coding a backslash as the path separator. It should use the platform's directory separator instead, and it should take the English language constant from ZaldaLin rather than TortaDex, so that the utilities build and behave consistently with the rest of the project.

Right now the helper in CCommonUtilities finds the last '\\' in the application path and keeps everything up to and including it. For "C:\Tools\hsu.exe" that gives "C:\Tools\". If no separator is found, LastIndexOf returns -1, and Substring(0, 0) gives an empty string. That behaviour is fine, but the literal ties the code to one separator. I'll switch to Path.DirectorySeparatorChar. It keeps the same result on Windows and keeps the trailing separator and the empty-string fallback. The HSManager copy of this logic gets the same fix so the two do not drift apart. On Windows, Path.AltDirectorySeparatorChar ('/') is still ignored, just as it was before; I'm keeping the scope narrow.

The icon-path code falls back to TortaDex.CAppLanguages.ENGLISH_LANGUAGE. Other code already uses ZaldaLin, for example the help lookup, so this should point at ZaldaLin.CAppLanguages as well. Before building, I need to confirm that ZaldaLin actually exposes that constant. A test should pin down the folder-path result, trailing separator included, and the empty result for a path without a separator.